The teacher's attendance menu page at /Teacher/Attendance has no test coverage. Nothing checks that it links each session to its class-specific attendance page, carrying the class ID in the path and the session ID in the query. A broken or missing link would go unnoticed.

The attendance test signs in a teacher and a student in the same branch and builds a School from them. It then forms the page URL "/Teacher/Attendance/" + ClassID + "?SessionID=" + SessionID. It opens that page to confirm the student is listed, then posts an attendance list. The test never visits the menu page at /Teacher/Attendance. That is where a teacher actually starts, so if the menu link is wrong, the test still passes.

I want one more assertion before the existing ones. It should GET /Teacher/Attendance and check that the response contains href="…" with exactly the page string the test already builds. Reusing the same string ties the menu link to the URL the rest of the test relies on, and I don't need a second fixture. The assertion pins down the exact link format and the pairing of the session's ID with its own class. It does not depend on layout or text around the link. One thing needs a check in the view: whether the menu HTML-encodes the query, since the "?" and "=" must match literally.